In the scene dump that writes each game object's state as text, the particle-highlight check fetches the same ParticleSystem component twice. It should fetch it once, matching how the other components are read, so the code reads consistently and avoids the repeated lookup. Output must not change.

The dump loop reads each component it cares about into a local near the top: UILabel, UIButton, UISlider, UISprite, StarBehaviour. The particle check is the exception. It calls gameObject.GetComponent<ParticleSystem>() once for the null test and again for isPlaying. The result is the same, but it is a second component lookup for every walked object that has a ParticleSystem, and it breaks the pattern of the surrounding code.

I'll add a particles local next to the others and have the highlight condition test particles != null && particles.isPlaying. The short-circuit still protects isPlaying from a null component. The text emitted, "highlight at" plus the formatted position, is untouched. Nothing else reads this, so nothing else needs to change. A test should confirm that an object with a playing ParticleSystem still produces the highlight line and that objects with none, or a stopped one, produce nothing.